When printing, curved shapes land in the wrong place on the page. This affects curved star polygons, curved gears, closed curves and coiled special edges, both fill and outline. On screen they look fine, and straight-edged polygons print correctly. Printed output should match the screen: every curved fill and outline should sit exactly where the shape is. Otherwise the printouts can't be trusted.

In this file, the star polygon and gear renderers call RefGraphics.FillClosedCurve and RefGraphics.DrawClosedCurve directly when IsCurve is set and there are more than two points. Otherwise they use FillPolygon or the straight outline. On print surfaces, libgdiplus leaves the page-unit conversion out of DrawCurve, DrawClosedCurve and FillClosedCurve, so these curves come out in the wrong position. The wave special line already works around this by building a GraphicsPath with AddCurve and calling DrawPath. Copying that using block into every call site would repeat it, so the shared drawer base class gets two helpers, DrawCurvePath(pen, pts, closed) and FillClosedCurvePath(brush, pts, mode). The wave code and the coil code are switched over to those helpers too.

Here I replace the two fill calls with FillClosedCurvePath, passing the same GetFillMode(edge). The path is built with that fill mode, so alternate versus winding behaviour stays the same. The two outline calls become DrawCurvePath with closed set to true. The fallbacks for two points or fewer are left as they are. Other callers of the raw curve methods in files I haven't touched probably still need a check. A test should print a curved star and a curved gear at a non-pixel page unit and confirm that the fill and outline line up with the same shape drawn on screen.